The loyalty groups page no longer builds. The table component's ServerData callback now expects a cancellation token as well as the table state. The role enum the page compares against has also moved to the users DTO namespace, and SuperAdmin is no longer the threshold to use. The page needs to compile against the current table API and role type. The ID column should appear for Admin and every higher role, with header and cells staying in step. Paging and sorting should work as before. Leftover imports that no longer resolve or are unused should go.

Right now LoyaltyGroupsPage builds its MudTable by hand. It passes Load as a Func<TableState, Task<TableData<LoyaltyGroupDto>>> for ServerData, and it decides whether to show the ID column by checking CurrentUser.Role >= UserRole.SuperAdmin, with UserRole coming from BeldeBex.Common.Enums. Both parts are now out of date. The table wants a delegate that also takes a CancellationToken, and the role type the other pages use lives in BeldeBex.Common.Dto.Users, where the threshold is Admin. Several imports (the auth pages, the pager, the loyalty groups CQRS namespace, the old enums namespace) probably serve no purpose any more.

I could thread the token into Load and on down to the service call. That would change Load's signature in LoyaltyGroupsPageModel and the service layer under it. The sibling pages, such as customer sessions and the daily bonus and discount programs, all use a small lambda that ignores the token and forwards the TableState. I'll do the same here, so behaviour stays identical and the model stays as it is. Actually honouring cancellation can come later across all pages at once. For the role, I switch the import and compare against UserRole.Admin. This check appears twice, in BuildHeader and in BuildRow, and both must change together or the ID cells will fall out of alignment with the header. The comparison depends on the enum's numeric order, so I should confirm that Admin sits where I expect in the new type. Some comments in sibling pages still mention SuperAdmin and probably need a look.

A test should render the page as a user below Admin, as Admin, and as someone higher. It should check that the ID header and the ID cell appear together only for Admin and above. It should also check that changing pages and sorting still calls Load with the right TableState.